When a brief is opened through File > Open and the brief tree then renames, deletes or moves that file, or a folder holding it, the window loses track of it when running under Mono. A rename leaves Save writing to the old name, a delete leaves the brief open so Save writes it back, and after a folder move Save recreates the old folder. The window should follow the file the same way it already does for a brief opened from the tree, so the user's work always goes where the file now lives.

Form3 decides whether a tree operation touches the open brief by comparing TreeView1.SelectedNode.FullPath with SaveFileDialog1.FileName. For a file it compares the two whole strings. For a folder it compares the node's path with the first Len(FullPath) characters of the file name. When they match, delete calls NewFile and move rewrites FileName under the new parent. The tree joins node names with "\", but a path that comes back from a file dialog under Mono uses "/". A brief opened with File > Open therefore never matches, and none of the follow-up happens.

I plan to replace "/" with "\" on both sides of each comparison, in the delete, move and rename branches of Form3. Both are one-character separators, so the length used for the folder prefix stays correct. I prefer this to forcing FileName into one form when the dialog returns: FileName can be set by the dialogs, by the tree, and by the rewrites these branches do themselves, and normalizing only where the two are compared covers all of those. Changing the tree's PathSeparator would also affect the file-system calls, which take FullPath directly, and that is a wider change. The rename branch has the same pair of comparisons, so it needs the same treatment.

The move branches build the new FileName with "\" joined onto treeViewFolderBrowser.SelectedPath, so after a move FileName may hold a mix of separators. Later comparisons still work because both sides are normalized, but I should check that Save accepts such a path under Mono. The folder check is a plain prefix match, and I am leaving it as it is.

The test needs to open the brief the way a user would, through the Open dialog with a "/" path, and then act through the tree. After a rename to epsilon, the title should read "epsilon - Milavio", and after Save the folder should hold only epsilon.brf and zeta.brf. Deleting the open brief should leave the window on "Untitled - Milavio". For the folder case, I drag "sub" into "made", confirm, and save; "Topics" must then be empty, which shows Save followed the move and did not recreate the old folder. Dragging it back afterwards returns the folder to where the file dialogs last looked.